When an element's parent view is changed, every element beneath it gets its parent view overwritten too. Descendants that belong to a different, nested view of their own end up pointing at the wrong view. Only descendants without their own view should follow the change.

Right now SetParentView takes a snapshot of DescendantsAndSelf, writes the new parentView into _ParentView on every element in it, and then raises OnParentViewChanged on each. That blanket write is the cause. A descendant that sits inside a nested view, and has its own _ParentView, gets reset to the outer view. Its link is lost even though its real parent view never changed. Instead of deciding which descendants to reassign, I will set only this._ParentView. Descendants that have no view of their own probably already get their effective view by walking up through their ancestors. I still need to check the ParentView getter to confirm it falls back to an ancestor when the field is unset. If it does not, this change leaves those descendants with no view.

I will keep the two-phase shape: take the list first, finish the assignment, then fire the events, because handlers may change the tree. Events still fire for every descendant, including ones that keep their own view. Whether that is correct needs a look. The test should pin down two things. A nested element with its own view keeps it after an ancestor's parent view changes. An ordinary descendant reports the new view from inside its change handler.